With Greek transliteration turned on, typing a single Greek character while the keyboard auto-converter is enabled still inserts the Greek character, not its Latin equivalent. Transliteration should apply whenever it is requested, so users get the Latin letters they asked for.

When a typed value is inserted, the code checks a chain of conditions in order. First it checks the TermsConverter decode case, then whether KeyboardInput is enabled, where the auto-converter runs. The Greek transliteration check comes last, as a separate else-if. Judging by the comment I mean to leave, the auto-converter's timer has just been started when we reach that test, so KeyboardInput.Enabled is true. The transliteration branch is therefore never reached, and GreekTransliteration has no effect.

The fix is to move the transliteration branch ahead of the KeyboardInput branch, keeping its conditions as they are: transliteration is on, the value is one character, and that character is a key in Transliterator.GreekTransliteration. I keep it in the same else-if chain, so a transliterated character skips the auto-converter. It should also go after the TermsConverter decode, so that decoding keeps priority. Values longer than one character, and characters not in the map, still fall through to the auto-converter as before.

A test should type a Greek letter with transliteration on and the auto-converter timer running, then assert that the Latin mapping was inserted. A second test should check that with transliteration off, input still goes through the auto-converter.